Each floor's boss is currently fixed by whichever caller asks for a particular boss type. Nothing decides the boss ahead of the fight, so the boss portal cannot show the player what waits behind it. Each track and difficulty should offer two possible bosses. One of them should be picked for the floor, reproducibly from the dungeon seed, before the lair opens, and the portal and spawn should agree on it. The boss lair also still checks the old track names, which no longer match the reworked Forest/Coastal/Mountain tracks. The camera's boss intro should last exactly as long as the lair's intro wait.

Today the lair only has `SpawnBoss(BossType)`. It takes the type from its caller, starts analytics, and switches on the type to activate the right boss object and set `curBossRefs`. For Builder, Die, Golem, Tentacle, Machine, Spawner, Dragon and Worm, it picks the forest variant by testing `_CurrentTrack == TrackTypes.Fields`. The track enum has been reworked elsewhere into Forest, Coastal and Mountain. Other code is already moving `Normal` to `Forest`, and `Forest_Easy` to a plain `Easy` difficulty. So these `Fields` checks are stale and need to become `TrackTypes.Forest`.

The missing piece is a per-floor decision. The design gives each track and difficulty a pair of bosses, and the boss portal should display the chosen one. That means the choice has to exist and be stored before anyone calls spawn. Rolling the choice inside `SpawnBoss` would be too late for the portal.

I'll add a chooser that writes `curBoss`, plus a parameterless `SpawnBoss()` that spawns `curBoss`. For the coin flip I'll seed Unity's `Random` with `SeedManager.seed + SeedManager.seedindex++`, the same seeded stream the dungeon generation uses. That way the same seed gives the same boss, and I don't have to keep a separate RNG. Incrementing `seedindex` does shift every later seeded roll, so the chooser must run at a fixed point in floor setup, or seeds will stop reproducing. The explicit `SpawnBoss(BossType)` will also assign `curBoss`, so forced or debug spawns leave the lair's state consistent with what is on screen.

The table has explicit cases plus an `else` per track. Forest covers Easy through Insane and falls back to Machine/Worm. Coastal names Hard and Insane and sends everything else to Tentacle/Machine. Mountain names Insane and Satanic and sends the rest to Builder/Die. Any track outside the three becomes `Final`. I still need to check that every boss the table can produce has a working branch in the spawn switch for that track.

Two cases need a closer look. The Forest Spawner branch tests for Medium difficulty, but the table also offers Spawner on Forest Insane. The Forest Worm branch tests for Easy, but Worm is also the fallback on higher Forest difficulties. Whatever those inner `else` paths do must make sense for the new pairings. Coastal Tentacle/Machine and Mountain Builder/Die also need non-forest objects and refs behind them.

Other pieces have to follow. Callers that built a boss type themselves should call the chooser while setting up the floor, and call `SpawnBoss()` at the lair. The portal reads `curBoss` for its picture. Debug tools need to teleport into the lair and to its end teleporters, so I'll expose thin getters over `spawnInLocation` and `GetTeleporterLocation(num)` rather than making those fields public. `CameraController.BossIntro` will take the intro duration, so the camera pan and `WaitForSeconds(introTime)` can't drift apart. Its signature and any other callers need updating.

Tests should pin down these behaviours:
- The same seed and seed index always yield the same boss.
- Each track and difficulty only ever yields one of its two listed bosses.
- An unknown track yields `Final`.
- `SpawnBoss(type)` overwrites `curBoss`.
- On the Forest track, the forest variants are the ones activated.